The backup-information code in the Business namespace is hard to read and maintain because many locals have names that say nothing about what they hold. There is "teste" in several methods, "prgLocation2", "startIndexCancel" (which holds a log line, not an index), "otd", "convValue" and "otsimpleDateTime". Anyone reading the Windows Backup, File History or backup-log logic has to trace each assignment to learn what a variable means. I want these locals to have names that describe their contents. Everything the methods do and return must stay exactly the same.

The methods mostly read backup state and put it into a string dictionary. GetWindowsBackupInformation calls TaskSchdlr.Task.GetTaskInformation twice and stores the result in a local called "teste". It reads elements 0, 1 and 2 by position to fill winStatus, winLastBackup and winNextBackup. The File History path stores RunFH's output in another "teste" and splits it into lines. IsFirstWinBkp stores a registry LastSuccess string in a third "teste", then converts a FILETIME through "convValue" and "otsimpleDateTime". The Rescue and Recovery section reuses "teste" in three more blocks, each holding a different registry key. Its log parser keeps the earlier start line in "prgLocation2" and the cancel line in "startIndexCancel". The trigger time parsed from the task string sits in "otd". What each name means is unclear, and the same name stands for a dictionary, a string and registry keys.

No logic is wrong here. The need is readability. I want to rename every one of these locals after what it holds, and change nothing else. The task dictionary becomes taskInfo and the RunFH result becomes output. The registry string becomes lastSuccess, and the FILETIME conversion becomes utcDateTime then localDateTime. The three registry keys become usageKey, backupKey and backupEntry, which fit where each is used. The log-parsing pair becomes previousTaskLastTimeRun and cancelLine, and the parsed trigger becomes triggerTime.

I could give all the former "teste" locals one shared generic name such as "key" or "result". That would keep the current confusion in a new form, because the same word would still mean a task dictionary in one place and a registry subkey in another. Each scope gets its own descriptive name instead. I am also not going to restructure anything in this pass. The doubled GetTaskInformation call, the positional ElementAt access and the nested ternary on winStatus all stay as they are. Mixing a rename with logic changes would make it hard to confirm that nothing moved.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. So before settling on names like backupKey, usageKey, output or triggerTime, I need to check that nothing else in those methods already uses them. The two registry-key blocks sit in separate else branches, so they could legally share a name, but distinct names read better. One explanatory comment refers to prgLocation2 by name, so that comment has to change with the variable or it will point at nothing. The lastSuccess value is read and re-read from the 64-bit and 32-bit registry, but the later conversion reads LastSuccess again through keyStatus. How lastSuccess is used further on still needs a look. The rename must not change it.

Nothing outside these methods should be affected. All the renamed identifiers are locals, and the dictionary keys callers depend on stay the same: winStatus, winLastBackup, winNextBackup, rnrCanceled and rnrBackupLocation. The same holds for the registry value names and the log markers such as "BackupThread Started" and "Backup Canceled".

For testing, the point is that the output does not change. Useful tests would fix GetWindowsBackupInformation's dictionary for a given task result and last-backup string. They would cover the "FALSE", "TRUE" and other enabled values, and the winNextBackup value when the task is disabled. The log parser should still restore the earlier start line after a cancel and count cancels the same way. rnrBackupLocation should still favour local over second drive, network and USB. A clean build also confirms that no renamed local collides with another.